The project class in IsokorbKST.Projekt keeps its serialized data in private fields with meaningless names: ex, ey, ez, fa and fb. Nothing links them to the properties they back, such as PositionsListe, Version, Nutzer, EinheitenSystem and ProjektGUID. The fields region also carries a stray character in its label, "Felder&". This makes the class hard to read and to review, especially next to code like Blob that relies on these properties. The fields should have names that say what they hold, and the region label should be clean. XML serialization and all public behaviour must stay exactly as they are.

Each public property on this class is a plain get/set pass-through to a private field, and every field has the attribute DebuggerBrowsable(Never). PositionsListe uses ex, Version uses ey, Nutzer uses ez, EinheitenSystem uses fa, and ProjektGUID uses fb. The only link between a property and its field is the body of that property's accessors. The region around the fields is labelled "Felder&", and the trailing ampersand looks like a typo. The problem is only readability. The code works, but anyone who reads the fields region cannot tell what int fa is for without searching for it.

I'll give each field the name of its property in underscore camel case: _positionsListe, _version, _nutzer, _einheitenSystem and _projektGuid. I'll also fix the region label to read just "Felder". This matches the other class in the same namespace, whose dictionary fields are getting names like _eigenschaftenBool. An auto-property would be shorter, but it drops the DebuggerBrowsable attribute on the fields and changes more than a rename needs to. The existing comments, such as the note that Blob assumes PositionsListe is not null, refer to properties, so they stay valid. In ProjektGUID I'll write _projektGuid with normal casing instead of copying the all-caps GUID, because it is only a private name.

The XML output does not change. XmlSerializer works from the public properties with their XmlElement and XmlAttribute attributes. The private fields are not serialized, so renaming them does not change the element or attribute names. The public names stay the same, so callers need no changes. One thing I still need to check is whether anything reaches these fields by name through reflection or a string lookup. That is probably not the case, but a search for the old names will confirm it. The compiler will catch any remaining direct reference. In Equals, ToString and the constructors, only the property accessors might need attention, and the compiler will report any use of an old name there.

A useful test is a round trip. It serializes a project that has positions, a version, a user, a unit system and a GUID, and then checks two things: the XML is byte-for-byte the same as before the rename, and deserializing it gives back the same values.